A clergy tile that is already seated in a room whose card has been submitted can still be dragged out. Once a room is submitted, its assigned clergy should stay in place. A drag that ends anywhere, including the hand, should leave the tile where it sits.

Today OnEndDrag in aTileDragDrop ignores room state. It looks up the room under the mouse with getRoomVizFromMousePos, and if there is none it calls returnHome. That means a Squidbot dragged from a submitted Backend back to CardHand leaves its slot, even though the room's job has been locked in. The fix is to bail out at the top of OnEndDrag when any of the three rooms (FrontEnd, BackEnd, Hardware) both holds this tile's clergy number via hasClergySlot(getClergyNum()) and reports isSubmitted(). I check the tile's current room rather than the hover target, because it is the source room being locked that matters, not where the drop lands.

Probably the drag itself still moves the tile visually during OnDrag, so the early return may leave it wherever the pointer released. The test should pin down that after loading Archive into Disk2, dragging to Backend, submitting, seating Squidbot, then dragging Squidbot to CardHand, its position is unchanged and BackEnd.tileToClergySlot() still reports SQUIDBOT.